Several test classes each keep their own copy of the Up, Right, Down, Left rotation and the loop that turns it into a sequence of key presses. The tests should share one definition, so that the move pattern cannot drift between classes and each class stays short.

Today MatchTests, ScreenTests and ChallengeTests each declare a private sMoves array. ChallengeTests also has a private Moves(count) helper. MatchTests and ScreenTests instead build the sequence inline with Enumerable.Range(0, count).Select(i => sMoves[i % 4]). ScreenTests casts each element to object; MatchTests does not, because it concatenates onto sDemo, which is a string array. I will move Moves into the shared Game base class as a public static method that returns object[]. Then every test that derives from Game can call Moves(count) directly.

In MatchTests this changes the element type in PlayDemo. sDemo is a string array, so the Concat has to produce objects. That should still work through covariance, but I need to check it compiles. The LineCell comment refers to sMoves[direction], so it has to describe the Up, Right, Down, Left order in words. The move sequences must stay exactly the same, so the existing seeded assertions are what pin this down.